Under Mono, tests that show the library tooltip fail when they run after a test whose program ended with Application.Exit. That exit closes every form in the process, including the tooltip's windows, which are created only once per process. After that, later tests of the member list description and of the glyph hover tooltip cannot show a tooltip. These tests need to pass regardless of the order they run in.

The library ToolTip holds its window in a static field, toolTipWindow, that the type initializer fills once per process. Under Mono, an earlier test program that ends with Application.Exit closes and disposes every open form, and that includes this window. Nothing ever recreates it, so the member list test and the hover test in the other test file find no visible ToolTipWindow. I could make the library rebuild its window when it finds it disposed. That would change production code to fix a harness problem, so I keep the fix in the tests. I add a static helper that reads the private static field by reflection. If the form is disposed, it runs the TypeInitializer again, which creates fresh windows. When the window is still alive, it leaves the window alone.

Both tests call the helper just before the tooltip has to appear: the member list test before ShowMemberList, and the hover test before it sets HoverGlyph. Separately, the list's description tooltip needs ShowAlways, because the list never holds the focus.